The UI base class has paired helper overloads, one taking a GameObject and one taking a Component, for finding a child, adding a component (with and without a path) and adding a child. These pairs probably collide or resolve ambiguously in the engine host build, so the class fails there. The class should build cleanly in that host, and existing callers should keep working without changes.

Today MBaseUI wraps Extension with near-duplicate overloads: FindChild taking a Component next to another FindChild, AddComponent<T> taking a GameObject (which calls iObj.AddComponent<T>() directly) next to one taking a Component, the same pair again with a path, and AddChild taking a GameObject parent next to one taking a Component parent. If GameObject and Component end up as the same type, or as types that convert to each other, in the host's engine, each pair becomes a duplicate member or an ambiguous call. My fix is to keep one overload per operation and drop its twin. That is less intrusive than renaming, which would touch every caller.

I still need to check every caller that passes a GameObject, because those calls now go to whichever overload remains. For AddComponent<T>, a call that used the GameObject version now goes through Extension.AddComponent<T>, which I need to confirm does the same thing. The host's dump code is also being adjusted so that just looking at an object adds nothing to it. A test should build the UI code in the host and show that finding, adding components and adding children give the same results as before.